The AppDomainExtension sources carry long lists of using directives. Many of them name namespaces that nothing in the file draws on, and some name namespaces that no longer exist after the move from Cynorix.* to Fdt.* names. I want each file to import only what it uses and to build cleanly, so the real dependencies are easy to read.

At the top of this file sit about two dozen usings. Most are probably unused here: Fdt.Slotting, Fdt.Parameter, Fdt.Diagnosis, Fdt.Dim, Fdt.LogicalOperator, several Fdt.ModelExtension and Cynorix.Datatypes namespaces, and the AppDomainExtension Carriers.Void, Carriers.Primitives and UtilityClasses ones. Fdt.Interfaces.Frame.Storage is also on the list, and I think it is dead now that Fdt.Frame.Storage exists. I am keeping System, Fdt.Frame.Storage, Cynorix.Communication, Cynorix.Dtm, Fdt, AppDomainExtension and AppDomainExtension.Carriers.Parameter, because those are the ones the class body most likely uses. I still need to check each type it references before relying on that. I prefer cutting the lists by hand over adding global usings or namespace aliases, since that keeps each file's dependencies explicit.

The sibling files need the same cleanup. In the files that still import Cynorix.Frame, Cynorix.Frame.Storage or Carriers.CynorixProgress, those usings have to switch to Fdt.Frame, Fdt.Frame.Storage and Carriers.FdtProgress. One file also drops IfdiFrame, AppDomainExtension.Main and the Mgmt.Interfaces import. Removing a using can surface an ambiguous or missing type only at compile time, so the test that matters is a full clean build of the project with no new warnings. The types that each remaining namespace provides should still resolve.